Unsigned integer communication objects, including the ones shown as a pick-list of named values, can't turn the text a user enters into device bytes, or show stored bytes as text. They need that two-way conversion so these settings can be edited and displayed.

This file is probably the unsigned base class shared by the 8/16/32-bit and string-list objects. Each subclass only reports its data length, so the conversion belongs in the base. For input, StrList decides the route: with a list, the text is an item name looked up with GetValByStr; without one, it is a decimal number, and empty text counts as 0. I write the value as a uint through BitConverter and copy only DataLen bytes. That assumes a little-endian host, which matches what I want on the wire. For output, I copy DataLen bytes into a 4-byte zeroed buffer, so short values are zero-extended. Then I read a UInt32 and map it back through GetStrByVal, or just print the number.

The signed base needs the same pair. There, the top byte must be sign-extended by shifting left and then arithmetically right. Convert.ToUInt32 will throw on out-of-range or non-numeric input; I leave that to callers. Tests should round-trip each length, cover empty text, and check that a StrList item name maps to and from its value.